The billing DAO code refers to the exception-handling options of CalneLia.BillingCore.Database (EnumEndPrgException and EnumAffDialogException) through many different member names for the same idea. Depending on the file, "don't stop" and "don't show a dialog" appear as NoEnd, NoAff, Non, NO_DISPLAY, NOT_END_PRG, NoEndPrgException and others. These enums are being unified so that callers only choose Yes or No. Every call site, including the Reference, Radical and tables/views export code here, has to use the unified names. The code must build and behave exactly as it does today.

This file exports the Reference and Radical tables to text scripts. Each query is ordered so that two exports of the same data can be compared line by line. LancerExportTablesVuesMdb also opens the SQL Server base GI before it builds the tables/views connection string. All three calls ask the library not to end the program and not to show a dialog on failure. The recordset calls pass EnumEndPrgException.NoEnd and EnumAffDialogException.NoAff. OuvrirBaseSqlServerADO passes NoAff and NoEnd in its own order. Those spellings exist only here. Other files say the same thing as Non, NO_DISPLAY/NOT_END_PRG or NoEndPrgException/NoAffDialogException, and the "do it" side appears as AffDialog, EndPrg, AffDialogException or Oui. The shared enums are being reduced to a plain Yes/No pair, so every one of these names has to be rewritten or the project will not compile.

I could keep the old members as aliases with the same values, which would leave this file untouched. But that keeps exactly the mess this work is meant to remove: seven names for one choice, so a reader has to check the enum to know whether NoAff and NO_DISPLAY really mean the same. A straight rename at each call site is mechanical and leaves one vocabulary. I will map NoEnd and NoAff to No, because in every call here the intent is clearly negative.

The main trap is argument order. OpenRecordSetADODBWithCnnArg takes the end-program flag before the dialog flag, while OuvrirBaseSqlServerADO takes the dialog flag first. Once both become No the order no longer shows at the call site. I have to keep each value in its slot rather than reorder anything, and a call that mixes Yes and No needs extra care. I also still need to check whether the underlying numeric values of the unified members differ from the old ones. That would matter wherever a value is cast to int, compared numerically or stored. The tables/views export opens the base with a literal 3 as the message mode, which I leave alone. The same pass touches other enums elsewhere: EnumWithArgLineCmde becomes No, and EnumFileNameLog.Non becomes LocalBaseErreursLog in some files. Those are separate decisions in those files and do not concern this one.

Beyond this file, every remaining use of the old member names across the DAO libraries must be converted in the same change, and the compiler is the real check that none is missed. A test should confirm that the Reference and Radical exports still produce identical, ordered files, including an empty file when a table has no records. It should also confirm that a failing query or connection in these paths still neither ends the program nor shows a dialog.